On Arrow Lake (the Nova family) the tool cannot read or change the base clock. The CPU core BCLK (control 442) and the SoC BCLK (450) are missing, and so are the running reference-clock monitors: CPU internal and external (448/449) and SoC internal and external (77/96). Users who tune or just observe clocking on these parts have no way to do it. The two BCLK settings should be readable and writable in MHz. The four reference clocks should be read-only, and should show 0 when that source is not driving the clock.

This class holds a table of mailbox fields for the Nova (Arrow Lake) family. The header comment documents each command pair, and the constructor registers fields through Add. Each field gets an id, a read command, a write command, two parameters, a bit offset, a width and a DataFormat. Today the documented and registered commands jump from PSys (0x26/0x27) straight to the undervolt floors (0x2C). Nothing covers base clock, so the BCLK controls and the reference-clock monitors have no backing field on this family.

The mailbox provides three commands for this. 0x28 reads and 0x29 writes the BCLK setting, with param1 choosing the clock: 0 for CPU core, 1 for SoC. 0x2A reads the running reference clock, with param1 choosing the clock and param2 choosing the source: 0 for internal, 1 for external. All three return the value in bits [19:0] in kHz. I'll extend the header comment to describe these commands, including that 0x2A has no write and returns 0 while the chosen source is not driving the clock. I'll also add named constants for the commands, the clocks and the sources. That way the Add calls read clearly, instead of showing bare 0s and 1s next to the existing VR constants.

I'd rather express this with the existing Add mechanism than write special-case code. One command serving two clocks, or two clocks times two sources, is exactly what param1 and param2 are for. A single new format, UnsignedFormat(20, 0.001m), converts kHz to MHz, and all six fields share it. For the read-only reference clocks I'll pass 0 as the write command. I still need to confirm that Add and its callers treat a zero write command as read-only. The undervolt floors under 0x2C are also read-only, so whatever convention they use should apply here.

Two edge cases matter. First, a reference clock reading of 0 means "this source isn't active". It is a valid reading, not a failure, so it must not be turned into an error. Second, a write to 0x29 should touch only bits [19:0]. That holds if the existing read-modify-write path behaves as it does for other partial fields. Elsewhere, BCLK domain setup is now gated on families at or above RaptorLake rather than equal to it. The ring-frequency monitor also multiplies the ratio by the realtime CPU BCLK, which probably relies on these fields being readable on Nova.

A test should check that each of the six ids maps to the correct read command, write command, param1 and param2, with offset 0 and width 20. A raw value of 100000 should decode to 100 MHz. A write on 442 should issue 0x29 with param1 0, and a write on 450 should issue it with param1 1. Attempts to write 448, 449, 77 or 96 should be rejected as read-only.